In UserDataHeader, the private field that stores the information element identifier as a byte is named `_iel`. That name reads like "information element length", and a comment has to explain that it is not a length. The field should have a name that says what it holds, so readers are not misled. Behaviour must stay the same.

Today UserDataHeader keeps two copies of the identifier. One is `_iei`, typed as InformationElementIdentifiers. The other is `_iel`, a byte set from `(byte)iei` in the constructor and in the setter. Clone casts `_iel` back to the enum when it builds the copy. In SMPP/UDH terms "IEL" means the element length, so anyone scanning the field would assume it holds the data length. The comment in the constructor exists only to correct that impression. A comment is weaker than a name, and the mismatch could easily lead someone to write the length into it. Renaming the field to `_ieiValue` states its content directly and makes most of that comment unnecessary. I'll keep a short note that Clone rebuilds the identifier from it.

I could drop the byte field and have Clone use `_iei`. That would be cleaner, but it changes structure rather than naming, and it would still need checking against whatever relies on the default constructor. So I'll limit this to a rename. Every use is private and inside this class: the declaration, the constructor, the setter and Clone. Nothing outside needs to change. A test should confirm that Clone still gives back the same identifier and shares the Data array.